The hero platform's dismiss screen cannot be driven from the test harness. The platform window is not the scene's focus, and the dismiss window and its hero list lack the sub-windows that the UI code expects. A player therefore cannot pick two heroes, see the reward, exchange them for a summon scroll, and then buy extra hero places with deposit. This flow should work end to end, and there should be a test that covers it so it does not break again.

The scene setup for Scene_HeroPlatform currently wires the summon window and nothing more. The platform's winHeroPlatForm is not marked as the focus window. The UIDelHeroWindow has no winBase, and its UIDelHeroList has no winHeroList, winHeroSelected or winRewardItem parents. The list's heroListRoot, lbPromptNoHero and tips_Item therefore do not sit under the windows that open and close them, and the selected-hero tips array is not populated at all. Clicks such as OpenWindow_DelHero or OpenDelHeroList_Green are probably going nowhere, or failing on null fields.

I'll set focusWindow on winHeroPlatForm, create the missing child windows with ChildWindow, and reparent the existing widgets under them. I'll also make a UITips_HeroInfo for each slot of selectedHeroTips, of which there are two. Reparenting the existing objects is better than creating fresh ones, because the list code already holds references to them. Whether other server-side pieces, such as the exchange reward or buying hero places, need work too is something I still have to check in the other files.

The test enters the manor as "Keeper" and opens the green dismiss list. It checks that "The Lord" is not offered, then clicks item00000 twice, since the first pick probably shifts the list. It asserts that a Scholar appears in selectedHero1 and that "Summon scroll" appears as the reward. After OnClick_Exchange, the stored account for id 40 should hold only Hero_Lord and one Item_SummonScroll. Back on the main screen, one purchase through winAddHeroNum should show "1/10" and leave deposit at 10. A second purchase should report "No more hero places to buy", which pins down the upper limit.